The free-retry test forces the lose menu open by hand instead of reaching it through real play. That skips the flow players actually go through. The test should reach the lose menu the way the game does: by running out of balls. Separately, the SceneLoader-without-a-bar home-loading test is no longer wanted.

The free-retry test sets RemainBubbleShoot to 0 and then calls SetActive(true) on gameSceneController.LoseMenu directly. That bypasses whatever the game does when balls run out, probably a continue offer that has to expire first. So the test can pass even if that path never opens the lose menu. I want the test to set the ball count to zero and then wait with EngineHost.RunUntil, up to 900, for LoseMenu.activeSelf. The limit is larger than the 300 used for the reload check because the offer has to time out first. A short comment will say what is being waited on.

The rest of the test stays as it is. It taps FreeRetry, waits for a fresh GameplayController to replace the first one, and asserts that ItemManager.Lifes is unchanged. If the offer never times out, the wait fails with a clear false instead of a later null reference. I am also deleting SceneLoaderWithoutABarStillLoadsHome, which spawned a bare SceneLoader and jumped back to scene 3. That test is no longer wanted.